The card movement code in UICardView names its normalized animation progress `deltaTime`. That reads as if it were Unity's frame delta, which it is not, so the code is easy to misread. The variable should get a clear name and the small redundancies around it should go, with no change in behavior. This matters because the wider UI code is being cleaned up for naming clarity.

In the anchor-follow update, `m_AnimTimer` builds up from `Time.deltaTime`. It is then divided by `m_AnimDuration` into a local called `deltaTime`, and that value is fed to `Anchor.MovementCurve.Evaluate`. Calling it `deltaTime` right after using `Time.deltaTime` is confusing, because the value is really the elapsed fraction of the animation. I'm renaming it `animRatio` and updating the comment above it, which also refers to it as deltaTime. The comment notes that the ratio keeps growing past 1 and is still evaluated there. I'm leaving that unclamped behavior alone.

The function also builds `newPos` as a new Vector3 copied component by component from `target`. Vector3 is a value type, so that copy does nothing. Assigning `target` to `Transform.position` directly gives the same result. The renames in other panels are the same kind of cleanup. Since the output is identical, there is nothing new to test. At most, a check that the card still reaches its anchor position would cover it.